On the payments form, error messages often mislead. Clicking delete or edit with a record selected still says "no record selected" whenever anything fails, so the real cause stays hidden. Saving with an empty amount either crashes or, while editing, is reported as "no record selected". A failed edit also clears the fields and leaves edit mode, so the user's input is lost. Users should see an accurate message and keep their input when an edit fails.

Right now the delete handler and the edit branch of Btn_Save_Click both use a bare catch with a fixed message. The comment relies on int.Parse of Txt_DelID throwing when nothing is selected, but any other exception lands in the same catch: a failure inside UDF_DeletePayment or UDF_EditPayments, or decimal.Parse on an empty Txt_Price. On the new-record path (int_IsSave == 1), decimal.Parse on an empty price isn't caught at all. After the edit catch, the code falls through to UDF_ClearText and UDF_MakeGroupAfter, so a failed edit still wipes the fields.

I'll keep the existing "no record selected" text only when Txt_DelID is actually empty, and otherwise show ex.Message. This fits the other forms, which now surface exception text instead of a canned string. Checking the ID box is more honest than guessing from the exception type. For the amount, I'll check for an empty Txt_Price before branching, show "فیلد مبلغ باید وارد شود", and return. I'll only do this when int_IsSave isn't 0, so the check applies only while a save or edit is in progress. A non-numeric price still throws on the new-record path, which probably needs a separate look. In the edit catch I'll return, so the form stays in edit mode with the user's values.

Tests should cover these cases. Saving with an empty amount shows the amount message and writes no row. Deleting with no selection still shows the "no record selected" text. An edit that fails in the data layer shows that exception's message and leaves the fields filled.